The add and remove accessors of the module-closed event in the LARSII.Modules code use a lock-free retry loop whose locals are named mcn, mcn2 and value2. Those names say nothing about each value's role in the compare-and-swap, so the loop is hard to read and review. The accessors should read plainly, with the snapshot, the freshly read value and the new delegate list each clearly named. Behaviour must stay exactly the same.

Both accessors read this.moduleClosed into a local, then loop. Each pass copies that value into a second local, builds a new delegate list from it with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install the list only if the field still holds the copied snapshot. CompareExchange returns whatever the field held, and the loop repeats until that equals the snapshot. The comments already describe this retry. The trouble is only the names: mcn versus mcn2 hides which value is the expected one and which is the value just read, and value2 sits awkwardly next to the accessor's own value parameter.

I'm renaming the locals: expected for the snapshot, current for what the field holds, and combined or remaining for the new list, depending on the accessor. That makes the loop condition read as "retry while the field differs from what we expected". I'm not rewriting the accessors or adding a lock, because this is about readability and the atomic pattern is already correct. Null handling stays as it is. Combine and Remove accept a null list, and removing a handler that was never added leaves the list unchanged, as the existing comment says. Nothing outside these accessors uses the locals, so nothing else has to change. Existing tests of subscribing, unsubscribing and raising the event should keep passing unchanged.